The KMLReaderStatus enum has piled up a long list of aliases for the same few values: Ok, OK, Success, DONE_OK, NO_ERROR, KEY_SUCCESSFULLY_READ, EOF, EOB_REACHED, DONE_ERROR and more. Each caller compares against whichever name it picked, so the code reads inconsistently, and ToString may return any of the aliases. There is also a separate extension class that exists only to supply an out-parameter form of readHeader. The goal is one name per status, used everywhere, with the reader's API kept in the reader class itself.

At present the reader returns OK, EOF, ERROR and FileNotFound. Callers compare against OK, Success, DONE_OK, NO_ERROR, KEY_SUCCESSFULLY_READ, EOB_REACHED and DONE_ERROR, all of which alias the KMLR_ values. FileNotFound is the only one with its own value, 6. I am collapsing the enum to its KMLR_ names and renaming FileNotFound to KMLR_FILE_NOT_FOUND while keeping the value 6, so the numbers do not change. In readHeader, every return switches to KMLR_OK, KMLR_EOF, KMLR_ERROR or KMLR_FILE_NOT_FOUND. The conditions that pick which status to return stay exactly as they are, including the digit, colon and length check that yields the error. The section-skipping loop that compares against OK gets the same renaming.

The extension class KMLReaderOutForms supplies readHeader(out key, out valueLength), and the one-argument readHeader(out key) on the reader calls it. I could move that two-out overload into KMLReader. The simpler path is to drop the extension class and have readHeader(out key) set key to null and length to 0, then call the ref form directly. The hello handler in networking is probably the only caller of the two-out form. It switches to the ref form, and its varName has to be initialised to null so it can be passed by ref.

Every caller across the project has to switch to the KMLR_ names, since the aliases go away and anything left over will fail to compile. The tests should pin down that the reader returns KMLR_OK on a read, KMLR_EOF at the end of the data, KMLR_ERROR on a bad length header, and KMLR_FILE_NOT_FOUND for a reader that has no data.